The car's turn signal should appear as soon as a new turn starts. Right now it stays hidden for the whole first on-period and only becomes visible at the first off-to-on toggle, so the first blink comes late. Separately, if the glow asset is missing while a "CarGlow" presentation exists, setting up the glow presentation hits a null sprite.

When a new turn begins, the code picks the left or right turn sprite, sets m_fTurnSignalInterval to TurnSignalOnPeriod and sets m_bTurnSignalOn to true. The sprite is only shown when the blink logic toggles from off to on, though. So although the state says "on", nothing is visible until one on-period and one off-period have passed. The simplest fix is to call m_pTurnSignalSprite.Show() right after the state is set, so what is visible matches m_bTurnSignalOn from the start. Changing the toggle logic would disturb the steady blink rhythm. I also need to check that the sprite reference is always valid at that point, and that the next toggle to off hides it as expected.

In the glow setup, the "CarGlow" presentation lookup runs even when no glow sprite was made. The presentation is then built from m_pSprite_Glow.GetTransform(), which dereferences null when the asset is missing. The fix is to also require m_pSprite_Glow != null, so the presentation is only attached when a glow exists. Code that later uses m_pGlowPresentation probably needs to cope with it being null; that still needs a look. Tests should check two things: the signal is visible on the first frame of a turn, and building a car with no glow asset but with a "CarGlow" presentation does not throw.